The VikiPrint fiscal register driver reads the `ReleaseConnection` setting by casting `Settings` to `BaseDeviceSettings`. It does this again and again: before connecting in each operation and again in each `finally` block. That includes opening the cash drawer, setting the date and time, pre-registration checks and registration. The casts are noisy and hide the simple rule they carry out. In a nearby spot, the printer status is checked as a raw integer. I want these checks to read plainly through the typed settings and the printer-status enum, so the connect/release rule is easy to follow and mistakes show up at compile time. Behaviour must not change.

Every public operation in this driver follows the same pattern. It checks `((BaseDeviceSettings)Settings).ReleaseConnection`. If the setting is on, it calls `TryConnect(out error)` and bails out on failure. In `finally` it checks the same casted flag together with `connection != null` before calling `connection.CanRead()`. That pair appears in the first method, near the top, and in `OpenCashDrawer`, `SetDateTime`, `PreRegistrationChecks` and `Registration`. The cast is the same each time. It hides the one fact that matters: the connection is opened per call and released afterwards only when this setting is on.

I plan to read `Settings.ReleaseConnection` directly. First I need to confirm that the declared type of `Settings` exposes `ReleaseConnection`, either as `BaseDeviceSettings` or a subtype of it. If it doesn't, I have to tighten that declaration first. I considered caching the cast into a local at the top of each method. I rejected it because it only moves the noise, and it would split the flag across a local and the `finally` block. Direct typed access keeps each check a single readable condition and lets the compiler guard the type. The explicit cast only failed at runtime.

Semantics must stay the same. In `Registration`, the `finally` still calls `ClearPrintFlags()` when `registrationInfo.Print` is false, before the release check, and I'm leaving that ordering alone. The null check on `connection` stays, so a failed or skipped connect still doesn't throw in `finally`. One edge case: if anything ever assigned a settings object that wasn't a `BaseDeviceSettings`, the old code threw an invalid-cast error at that point. With typed access, that situation can't compile. That is the point.

In the same spirit, the status handling elsewhere compares `(int) statusReport.PrinterStatus != 0`. I'll compare against `eVikiPrintPrinterStatus.OK` instead. I still need to verify that `OK` is the zero member, or the meaning shifts. Tests should cover these cases:
- With `ReleaseConnection` on, `TryConnect` runs and `CanRead` is called in `finally`.
- With it off, neither happens.
- A null connection doesn't throw.
- A successful status packet reporting `OK` takes the normal path.
- Any other status reaches `FillResult(document, false)`.